The plugin source files carry a lot of `using` directives that nothing in them references, such as the SOAP command file's imports of `ServiceStudio.PluginAPI.Entities` and the Visual descriptor namespaces. This clutters the headers, hides the real dependencies and triggers unused-import warnings. The unused imports should go, with no change in behaviour.

This SOAP command file in `ServiceStudio.Plugin.SOAP.Commands` imports `ServiceStudio.PluginAPI.Entities`, `ServiceStudio.PluginAPI.Workspace.Design`, `ServiceStudio.PluginAPI.Descriptors.Visual` and `ServiceStudio.PluginAPI.Descriptors.Visual.Events`. As far as I can tell, the class body resolves nothing through them. The same pattern appears across the SOAP, REST, Widgets and NRWidgets plugin files. The imports are probably leftovers from earlier API shapes.

I only delete the unused directives. I keep the ones that are still used, including `ServiceStudio.PluginAPI.Model.Integration`, `ServiceStudio.Plugin.SOAP.Model` and the static import of `ImportedWSDL`. I don't reorder or otherwise touch the remaining lines, so the change stays purely subtractive. The one risk is a type or extension method that resolves only through a removed namespace, which would fail to compile, or, if a same-named type lived in two namespaces, bind differently. A full build with no new errors or ambiguity warnings is the real check. No behavioural test applies, but the existing plugin tests should still pass unchanged.